LuaEntityLogic keeps the Lua hook it most recently called in an instance field, even though every call looks the hook up again by name. This per-entity state serves no purpose and can hold a stale function reference after the call ends. Hook invocation should leave no leftover state on the entity.

Right now the dispatch method fetches the function from luaModule with GetLuaFunction(name) and stores it in the luaFunction field. It checks that field for null and calls it with the module prepended as self. The field is overwritten on every dispatch and never used for anything else here, so it is really a temporary that lives as long as the entity. It keeps a LuaFunction reachable between calls. And if dispatches nest, say a Lua hook triggers another lifecycle callback, the outer call's reference gets replaced underneath it.

The simple fix is to make it a local variable, hook, scoped to the one call. I considered caching per name instead, but that would add invalidation questions if luaModule is reassigned, since it has a public setter. I still need to search the project for any other use of luaFunction before removing it. A test should check that a missing hook is silently skipped and that a present hook receives luaModule first, then the args in order.